The camera-backed sprite object reads its CurrentCamera property several times in a row: once to check for null and again to use it. If the selected camera changes between those reads, for example during a side switch while textures are fetched, the code can dereference a different or missing camera. I want each of these spots to work from a single read of the current camera. Preview start, texture selection and rotation should behave as they do now, just more robustly.

Today, when switching sides, the object stops every camera through CameraFacade and then starts CurrentCamera's preview after a null check. The two texture getters fall back from the stored _photo or _photo1 to the current camera's PreviewTexture or PreviewTexture1. After that they return a transparent texture in play mode, and outside play mode they return null. The UV mapping swaps corners diagonally when the camera's Rotate flag is set. Each of these checks reads CurrentCamera once for the null test and again for each member access. CurrentCamera is probably derived from the selected side rather than a plain field, so I can't assume it is cheap or stable between reads. The real fix is to read it once per decision.

For the one-shot calls I'll use the null-conditional forms: ?.StartPreview() and a ?.Rotate == true comparison. The comparison keeps "no camera" meaning "not rotated". In the texture getters the camera is needed for both the texture check and the Texture construction, so I'll keep it in a local variable rather than chain ?. twice. Chaining twice would still read the property twice. Nothing outside these methods needs to change. A test should pin down the fallback order for both getters: the photo first, then the preview texture, then the transparent texture in play mode, otherwise null. It should also confirm that a null camera neither throws on side switch nor triggers the rotated UVs.